This helper still compares the port against `PortNumber.Port1` and `Port2`. The `PortNumber` type probably now names its first two ports `PortA` and `PortB`, so the helper should use those names. Reading caps for the first or second port must still reset and return the right cached device-caps model.

Right now the device-caps read checks `PortNumber` against `Port1` and `Port2`. A match on the first resets `ModuleHelper.GetDeviceCaps_P1` and a match on the second resets `GetDeviceCaps_P2`. Any other value resets neither. The same comparison later picks which model goes into `getCapsData`. The `PortNumber` type probably names these members `PortA` and `PortB` now, so these references are stale and likely no longer compile.

The fix is to swap in the new member names in both places: the reset branch and the ternary that selects `getCapsData`. The mapping stays the same, with the first port going to P1 and the second to P2. The meaning of each comparison stays the same too, so the ternary still returns P2 for anything that is not the first port. `UpdateHexValues` still runs on the P1 model whichever port was read. The nearby comment still says "ports 1 and 2", which reads fine with the A/B names. I should search the project for any other leftover `Port1` or `Port2` uses. A test should check that reading port A resets and returns P1, reading port B resets and returns P2, and any other value resets neither model.